When visualization checking finds a sub-element that is not installed, it reports the error and then stops checking the remaining sub-elements of that parent. Later sub-elements should still be checked. Separately, the frame parameter collector keeps old messages after being reset, so messages from one run appear in the next.

The loop over sub-elements calls `_checker.ElementNotInstalledError(subElem.ElementName, visuElem8.Id)` when a sub-element is missing and then breaks out. Because of that, every sibling after the first missing one is skipped. Those siblings never get an error of their own and are never passed to `_visuNodeProcessor`. Changing the break to a continue reports the missing element and moves on to the next one. I need to confirm the break only exits this inner loop, so that nothing after the loop depended on stopping early. Since the reset of `_visuNodeProcessor` comes after that check, skipping it for a missing element does no harm.

The collector's `Reset` clears `_lstAssignments` but leaves `_lstMessages` alone. As a result, messages build up across runs. I will clear both lists and update the summary comment to say so. Tests should cover two cases. First, a parent with two missing sub-elements, followed by an installed one, produces two errors and still processes the installed one. Second, after a reset the collector's messages are empty.